Several buttons in the Mac MarcEdit main window do nothing when clicked. These are the linked-data, character-conversion, merge, OAI-harvest, edit-file, help, validator, join and split buttons. Each one should open the same tool that its counterpart action already opens, so users can reach these features from the main window.

The main window's setup code connects Activated handlers for a set of controls, including cmdMainHarvest, cmdMainValidator, cmbNeedHelp, RDAButton and GoHome. Other outlets have no handler at all: cmdWorkWithLinkedData, cmdConvertCharacters, cmdMergeMARCdata, cmdHarvestOAIData, cmdEditMarcFile, mnuHelpButton, ValidatorButton, MARCJoinButton and MARCSplitButton. With no subscription, clicking any of them does nothing. I plan to subscribe each one in that same block, next to the existing subscriptions. That keeps all the wiring in one place and avoids a separate mechanism such as storyboard actions.

Each new handler needs a method in this class. Where a matching tool already exists, the method should probably call the existing routine, for example the one behind cmdMainValidator or cmdMainHarvest, and not copy its logic. I still need to check that every outlet is actually connected in the interface file, because a null outlet would throw during setup. A manual check should press each button and confirm the right tool opens exactly once, with no handler subscribed twice.